Our script commands no longer build against the updated Manticore engine. It renamed its cursor actions, command types and display-list import. This command, which shows the HUD screen at once, must compile again and still let the script continue immediately to the next command.

Right now this command sets `NextCursorAction` to `CursorAction.MoveAndInvoke` so the script moves on without waiting. It then switches the HUD to `InstantInScreen`, which clears any fade, and it reports `CmdType.General`. It also imports `Manticore.Graphics.DisplayList` with a plain using directive. The engine's scripting surface now offers `CursorAction.Advance` and `CmdType.Function`. `DisplayList` probably is a type rather than a namespace now, so it needs `using static`.

I am doing a straight rename rather than reworking the command. The same mapping has to go across the other commands as well. There, `NextLine` and `PauseNextCommand` also collapse to `Advance`, `Result.OK` and `Result.Error` become `Success` and `Failed`, and stale imports are dropped. I still need to confirm in the engine that `Advance` keeps the run-on-immediately behaviour the comment relies on. A test should run a script with this command followed by another. It should check that the HUD is in `InstantInScreen` and that the next command executes on the same step, not a later one.